The torneTec_3_2_1 OS configuration model cannot represent OSEK application modes. Because of that, the OS Builder cannot make sure a default application mode exists in the torneTec_Sim OS module. Tasks also cannot be tied to the modes in which they autostart. The model should let an OS configuration hold application mode containers, the way it already holds counters and alarms.

Today the torneTec_3_2_1 OS namespace declares container interfaces such as IOsCounter, each deriving from IModuleContainer, but none for application modes. The new OSBuilderService needs to check osConfig.OsAppMode for OSDEFAULTAPPMODE and add it when it is missing. OsTaskAutostart's OsTaskAppModeRef also needs something to reference. OSEK defines no standard attributes for AppMode, so I'm adding an empty IOsAppMode interface that derives from IModuleContainer. I'm putting it next to IOsCounter and giving it a doc comment that says so. An empty container type matches how the other OS elements are modelled, and it fits better than a plain string list on IOs because other containers can refer to it by ShortName.

The other generated OS definitions get the same interface. The OsAppMode collection on IOs probably still needs wiring in the module definition, and that needs a look. A test should pin down that generating the schedule leaves exactly one OSDEFAULTAPPMODE app mode, including when one already exists.